The data carriers passed around the tabble menu code, `Misc.AkEntry` and `Misc.DialogMenuData`, keep their values in fields with names like `jmc`, `jmd`, `jme`, `jmf` and `jmi`. These names say nothing about what the fields hold. Every handler that reads a menu entry's tabble, canvas or init data, or the tabbles chosen in a quick dialog, is hard to follow and easy to get wrong. I want these fields to have descriptive names, used consistently everywhere they are read. Behaviour must stay exactly the same.

`Misc.AkEntry` is a sealed `[Serializable]` class. It holds four internal readonly fields: the `phTabble`, the `what_canvas_to_put_tabble_into`, the `TabbleMenuPlacement` and the `initTabbleElementData`. Its constructor parameters are already named `tabble`, `canvas`, `placement` and `initData`, and it exposes public properties `Tabble`, `Canvas`, `Placement` and `InitData`. The fields behind them, though, are called `jmc`, `jmd`, `jme` and `jmf`. `DialogMenuData` is the same: its list of `logicalTabbleWithInitData` sits in a field called `jmi`. The names are unclear, and nothing in them suggests the role of the value.

In this file the `mainRec` closures read these fields directly. One predicate matches an active tabble if the panel shows the negated form of the target's tabble, via `Misc.negaAk` with the user id, or the tabble itself. Two others compare `at2.atdAt.at_ak` against the target's tabble. Several filters test whether an entry's tabble is a `Pts` or a `Ptw`. The quick-dialog handler maps every tabble in the dialog's list to a tuple with `DialogHtwaTupleMapper` and queues `CreateDesktopComboSearchAction` through `Misc.execInThread`. Every one of these reads `aka.jmc` or `it.jmi`, so the reader has to look up the class to know what is being compared.

One alternative is to leave the fields alone and point every caller at the public properties. That would touch the same call sites, but the class would keep its meaningless names internally. The constructor and property getters would still read as `jmc = tabble`. I would rather rename the fields to match the constructor parameters: `tabble`, `canvas`, `placement`, `initData`. The `DialogMenuData` list becomes `tabbles`. Its other two fields, `jmg` and `jmh`, probably deserve the same treatment. Callers then keep their direct field access and only the name changes. Because field and parameter now share a name, the constructor has to assign through `this.`. The accessibility of the fields stays internal.

The rename reaches well beyond this file. Every reader of `.jmc`, `.jmd`, `.jmf` and `.jmi` has to move to the new names. That includes the canvas check that only looks for a `ctInDbFormat` on certain canvas cases, the remove-from-parent work, the clipboard drop handler, the file panel fill, the `akAndParent` construction and the rename work that casts `aka.tabble` to `Pts`. The compiler finds all of these, so a missed site cannot survive a build. Any F# or XAML code that touches the fields by name still needs a look.

One real edge case is the `[Serializable]` attribute. Binary serialization records field names. If any `AkEntry` or `DialogMenuData` instance is ever serialized and read back across versions, for example through drag and drop, the clipboard or a persisted state, the renamed fields would not line up. I need to check where these objects are serialized before assuming the rename is harmless. Equality in the predicates uses F# structural equality through `GenericEqualityComparer` on the `phTabble` values, not on the entries, so the rename leaves it untouched.

Since this is meant to change nothing at runtime, tests should pin down the current behaviour. The target-matching predicate must return true both for the tabble and for its negated form under the given user, and false otherwise. The `Pts` and `Ptw` filters must pick out only entries of their kind. The quick-dialog path must pair every chosen tabble with the same handle, whatever the tag. A round-trip through whatever serialization the menu data actually goes through would also guard the concern above.